The big bear's player state is still called by the generic name "Big", which no longer fits how the project names its player states. The state should be renamed so the code reads consistently, while the win screen keeps saving the big bear's progress exactly as it does now.

On a win, BearUIWinLose first raises GameState.maxLevel if needed. It then branches on GameState.playerState. When the state is PlayerStates.Big, it writes "gameData" as "b" plus the current and max level from setStringToSave, then "l", then the six digits copied from GameState.gameData at index 8, then setVolume(AudioListener.volume). The only thing that has to change here is the enum member the branch compares against, plus the comment that names the state. The print("Big") debug line and the save layout stay as they are.

The enum rename is probably in GameState. Every other reference to the old member has to follow, or the project won't compile, so I still need to search for them. The saved string holds digits and letters, not enum names, so existing PlayerPrefs data should still load. Enum fields serialized in scenes or prefabs are probably stored by index, so I also need to check that the member order stays the same. A test should win a level as the big bear and confirm that only its own six digits change, that the "l" pair from index 8 is copied unchanged, and that the volume suffix is kept.